A volume of 16-bit grey data cannot be saved as a stack of TIFF slices. Asking for it fails with a "not supported" error, because the TIFF encoder in use writes no 16-bit grey. The refusal is better than silently cutting the data to 8 bits, but it is still a dead end. Scanners deliver exactly this kind of data, and users expect to get it back out in the same form. Saving a 16-bit grey volume as TIFF slices should work without any loss: every voxel value should read back unchanged when the folder is opened again.

Right now the 16-bit grey TIFF path only works one way. Reading works: the test builds slices with `WriteGrey16Tiff`, a hand-rolled little-endian TIFF writer. It emits an IFD with width, height, 16 bits per sample, no compression, black-is-zero, one strip, then the raw ushorts. `tryOfFolder` then sees `PixFormat.UShortGray`, and `VolumeData.Open` returns a `VolumeData<ushort>` with the right values. Writing does not work. `SaveSlices` to ".tif" on that volume throws `NotSupportedException`, and the test pins that refusal in place. The comment on the assertion gives the reason: the TIFF encoder writes no 16-bit grey.

So the cause is the encoder we hand slices to, not the volume code. The guard was there so the data would not be quietly reduced to 8 bits. I want to keep that principle and lift the limit. For 16-bit grey slices, saving should go through a writer that can emit 16-bit grey TIFFs. `PixImage<ushort>` with `Col.Format.Gray` and `SaveAsImage` is the obvious candidate, since the test can already build such an image from a `V2i` size and a flat array. Widening the old refusal, or converting down, would both defeat the point. The save-side change lives outside this test file, and I still need to check how `SaveSlices` chooses its encoder, so that 8-bit and colour slices keep their current path.

Once a real writer exists, the hand-built IFD in the test is no longer needed. `WriteGrey16Tiff` can produce its file through the same `PixImage<ushort>` route and keep its signature, so any caller still works. Its input is a flat array indexed as `i % w`, `i / w`, which is row-major and matches how the old writer walked y then x. One risk remains: if writer and reader both came from the same library, a shared bug could hide itself. The helper's other callers still read those files, so that needs a look, but a round trip through the volume code is the stronger check anyway.

The test should pin down a real round trip. I plan a raw volume of 40×30×20 ushorts, opened with `tryOfFileWithSize`. The values are `(ushort)(2731 * i)`, which wraps across the full 16-bit range, so both high and low bytes vary and any truncation to 8 bits shows up. The dimensions are all different, so swapped axes cannot pass by luck. The test saves that volume with the "t{0}" pattern and ".tif", then asserts exactly 20 files exist. The reopened folder must report `UShortGray`. Every voxel of the reopened volume must then equal the source.

One edge case worries me: slice order. Names run t0 to t19, and a plain string sort would put t10 before t2. Comparing every voxel across all 20 z positions catches that directly. I still need to check how `tryOfFolder` orders files, and whether `SaveSlices` pads the index. Byte order is another: the writer must produce something the reader's TIFF decoder accepts at 16 bits without scaling.

Elsewhere, the earlier part of this test covering 8-bit slices stays as it is. Any documentation or error text that promises refusal of 16-bit TIFF saves should go. Other save formats that still cannot hold 16-bit grey should keep refusing rather than convert down.